The structure-objects tree view allocates a new Font for every row it formats, even for rows that are already in regular style. That wastes GDI resources and churns allocations during scrolling and redraws. Rows should still end up regular, but without needless Font objects.

Today TreeListView_FormatRow in the structure-objects view unconditionally assigns e.Item.Font a new System.Drawing.Font built from the current font with FontStyle.Regular. It does this before the check that recolors parameter rows, so every formatted row pays for it. FormatRow fires repeatedly as rows are drawn and reused, and Font wraps a GDI handle. Most rows are probably already regular, so nearly all of these allocations are pointless. The same pattern sits in the measurements view, which gets the matching fix.

I'll keep the reset but guard it: a new Font is made only when e.Item.Font.Style differs from FontStyle.Regular. A reused row that carries an earlier non-regular style still gets reset. A regular row keeps its existing font object. I'm not disposing the replaced font, because it may be shared with the list view's default font. The parameter recoloring logic that follows stays untouched. A test should confirm that a row formatted as regular keeps the same Font instance. It should also confirm that a bold row comes out regular.